When text features are exported to CAD, the CHARACTERWIDTH field is used as the text width factor as-is. The value is a percentage, so a value like 80 gives text 80 times too wide instead of 0.8. Exported labels should come out at their intended width, and every export path should read the field the same way.

In this file, two places read CHARACTERWIDTH with FindField. If the field exists and is not empty, they assign Convert.ToDouble of the raw value straight to text.ScaleFactor. ScaleFactor is the relative width of the text, where 1 means normal. The attribute stores a percentage, so 100 should map to 1 and 80 to 0.8. Passing the raw number through gives grossly stretched text. Another exporter already divides by 100 in its non-BLOCK branch, and its comment notes that the BLOCK branch leaves the value unscaled. That is the same inconsistency, so I'm fixing those BLOCK paths as well and updating the comment there.

I divide by 100 at each assignment rather than normalising the attribute data, because the stored values follow the percentage convention and only the exporter misreads them. The existing guard on a missing or empty field stays as it is. A test should export a feature with CHARACTERWIDTH 80 through each path and expect a ScaleFactor of 0.8. It should also check that an empty value leaves the default unchanged.